The LNG tank control no longer compiles against the current shared library. The tank-container interface has been cut down, the gauge-mission, tank-change and LTD-mode enumerations now use different member names, and some type names resolve ambiguously between the imported namespaces. The control needs to build again and behave as before. The gauge access message should show while a gauge task runs and hide when it ends. A connection change should only recolour the status indicator. The LTD float should still appear when the mode is not the steady one. Disposal should still work through the run-control contract.

Right now UCLNGTank declares lostSelected, setSelected, loadConfig, showOtherValue and disposeMe as implementations of ITankContainer members. The interface has probably been reduced to little more than mTank, since the sibling controls keep only mTank bound to it. Those Implements clauses now point at members that no longer exist, so they have to go. The methods themselves stay. lostSelected and setSelected keep their BackColor handling on a real transition, and loadConfig and showOtherValue keep their bodies. They just become ordinary members.

disposeMe is the exception. It still needs a contract that outside code can call, and that contract now belongs to IUCRun.disposeMe. I bind it there and keep the body unchanged, so mHalt is still set first and queued BeginInvoke callbacks and the sleeping timeoutShowValue exit at their next check. This only compiles if the UCLNGTank class header implements IUCRun, so I still need to check the partial class declaration. The sibling controls are moving the other way: UCSmallTank, UCBigTank and SmallTankPressView stop implementing IUCRun. I could make UCLNGTank match them and drop IUCRun too, but then nothing outside could dispose it through a shared interface. Keeping the IUCRun binding here is the smaller and clearer step.

The gauge-mission Select is the biggest edit. The old Chinese-named members are gone, and I qualify the type as DalnoLix.ShareModule.EnumGaugeMission, as UCSmallTank now does, because an unqualified name is probably ambiguous with the ShareModuleV200/V201 imports. The "start" kinds map to measureProgress, ltdProfileLoad, levelMeasure, manualCommandMeasure, ltdModeChanged and ltdTopScan, and each shows the message. Every "done" kind maps to measureHalt, which hides it. That leaves several Case arms testing measureHalt. VB allows this: the first match wins and the later ones never run. Since every measureHalt arm sets Visible to False, the result is the same, though the repeats are dead code I may tidy later. Missions not listed still fall to Case Else, which hides the message. The text is assigned before the Select in every case, as before.

The other renames are smaller. The connection branch in _Tank_eDataChange now tests EnumTankChanged.disconnectionChanged. It still calls only showTankConnectionStatus, and every other change still runs showOtherValue. In the LTD block, EMLTDMode.normal no longer exists. I compare against EMLTDMode.Auto, which is probably the steady operating mode, so the float shows when it is moving or when the mode is anything other than Auto. If Auto turns out not to be the real equivalent of the old normal, the float would show in the wrong states, so I want to confirm the enum's meaning. For the event handlers, the fully qualified DalnoLix.Entity event-args types become plain TankBaseChangedEventArgs and TankChangedEventArgs. That way they match the delegate signatures, such as TankConfigChangeEventHandler, that the imports resolve to.

Elsewhere, the same cleanup has to land in UCSmallTank, UCBigTank and SmallTankPressView for the project to build. That means dropping the stale Implements clauses, binding mTank to ITankContainer, and qualifying the ShareModule types. UCSmallTank also reads fVolumeFlow with GetValueOrDefault, which suggests that field is now nullable. I should check whether this control reads it anywhere without that guard. Any caller that used the UCLNGTank methods through ITankContainer must now use the concrete type.

For tests, I want a check that each gauge mission sets the message visibility as described above, including that every measureHalt hides it. A connection-only change should recolour the indicator without a full refresh. The float should stay hidden in Auto when it is not moving and show in any other mode. Calling disposeMe through IUCRun should set mHalt.